The localisation scripts only deliver their texts when "Main Camera" carries a menu_nouveau component. Scenes whose camera has the older menu component get no localised texts, and Start throws instead. Each language script should hand its table to whichever of the two menus is present.

Right now Start finds "Main Camera" and casts the result of GetComponent("menu_nouveau") to menu_nouveau. It fills textesLocalises through localisation() and then assigns it to ForeignScript.textesLocalises. When the camera carries menu rather than menu_nouveau, ForeignScript is null. The assignment then throws, and the menu never gets the table. The fix keeps the existing lookup. If ForeignScript is null, it fetches the menu component from the same object and assigns the same Hashtable to its textesLocalises field. I could retype ForeignScript to something shared by both menus, but that would change the public field and anything that reads it. A null check is the smallest fix.

Edge cases: a camera with neither component still throws, and so does a missing "Main Camera". I update the comment to say the object must hold menu_nouveau or menu. The same pattern has to go into textes_en, fr, de and jp. A test should pin three cases. With only menu on the camera, menu gets the very same table. With menu_nouveau present, that one gets it. With both present, menu_nouveau wins.